The response parsers wrap text in conversions that do nothing, such as `_text as string` on a value that is already a string, and similar casts elsewhere. This noise makes the parsing code harder to read and clutters analyzer output. It should be cleaned up without changing behaviour.

In the read paths of this file, `_text` is passed to `string.IsNullOrEmpty`, so it is already typed as a string. That makes `_text as string` an identity conversion. A null string stays null through `as`, so dropping it changes nothing, even where the guard above is skipped. The cast that must stay is the outer `(Dictionary<string, object>)` on the result of `MiniJSON.Json.Deserialize_custom`. That call probably returns `object`, so the outer cast does real work. It also keeps its current failure behaviour on non-object JSON. The null and `Count` checks that follow are untouched.

The same pattern recurs in many other parsers. They all need the same treatment, and so do a few related no-op casts: `(object)` on a value passed to `Serialize`, and `(Dictionary<string, object>)` on a variable already of that type. Some parsers lack a null check before `Count`. That is a separate concern, and I am leaving it alone here. There is no behaviour to pin down with a new test. Existing parse tests should pass unchanged, and the build should stay clean.